On candle charts, the highest and lowest price labels sometimes flip to the left side of the wick too early. This happens when the plot area is offset from the control's origin. The label should sit to the right whenever about 60 px of plot width remains past the wick, whatever the plot's offset.

Right now the max and min branches decide which side the label goes on by checking `plot_area_width >= hight_stick_center_x + plot_area_top_left.X + 60`, and the same form with `stick_center_x` for the low. `hight_stick_center_x` and `stick_center_x` appear to be positions inside the plot area, since the drawing code adds `plot_area_top_left.X` when it builds the label `Point`. The comparison therefore mixes a width with an absolute x. Each time the plot is shifted right, the label switches to the left-aligned right-arrow form early, by exactly the offset.

The fix is to drop `plot_area_top_left.X` from the two conditions only. The draw positions must keep the offset, because they really are absolute. I'm not moving the offset onto the width side, since comparing plot-relative values keeps the check readable. The sibling candle renderers share this pattern, so they need the same correction to stay consistent. A test should use a nonzero plot-left offset and a bar whose center sits at least 60 px from the plot's right edge but less than 60 px from it once the offset is added. Only that case tells the old and new logic apart. Bars exactly 60 px from the edge should still go right, since the check is `>=`.